The importer that reads our XML page descriptions (resources plus layers) has fallen out of step with the drawing and XML libraries it depends on and no longer builds. It still refers to member and type names those libraries no longer offer, so nothing can load a page description through it. I want it to build again against the current libraries and behave as before: stroke dash arrays, quadratic curves and circles in path data, text runs, nested groups, and inline or referenced images should all import. A test should prove that a whole page imports end to end.

The importer is written against an older shape of the surrounding libraries. Its GetAttribute helper takes a Dalronia.Xml.KeywordAttributeBase as the attribute name and passes it to element.Attributes. The stroke reader puts a new DashPattern into r.Dash. The path-data parser calls p.QuadratcTo for the quadratic command and p.Round for the 'R' command. ReadText builds a TextLayout from textObject.GetRuns() and textObject.GetMetrics(). The group reader adds each child path, text, bitmap, form or group to r.Items. The resource loader constructs ImageSource using the bare type name. Each of these is probably a compile error now, and that is enough to keep the whole importer from building.

So the need is to move each call onto what the libraries offer today, without changing what the importer does. The attribute name type becomes Dalronia.Xml.NameIndex, which is presumably what the ResourceNames members such as StrokeDashArray are typed as. The dash becomes a DashStyle assigned to r.DashStyle, built from the same NumberParser.ParseDoubles output and the same single float as before. The quadratic curve goes to QuadraticCurveTo with the same four arguments. 'R' still reads three doubles but calls Circle; the path geometry's Circle takes x, y and a radius, so those three reads in order should line up. Groups gain children through Children instead of Items, and every case of the switch on child.Name.LocalName.Id needs the same edit, or one kind of child drops out.

The text layout is the one place where I don't just swap a name. The old constructor took a run collection and metrics. The version I'm moving to takes two TextRun positions over the TextObject: one at offset 0 and one at textObject.Length, so the layout covers the whole object. I'd rather span the full text this way than try to rebuild runs by hand, because the TextObject already carries the per-glyph advances, offsets, spacing, levels and scales. I still need to check what an empty TextObject does, where both positions are 0.

For ImageSource I'm fully qualifying it as Dalronia.Drawing.Graphics.ImageSource in both the URI-only and the base64-stream branches. The name is probably ambiguous with another type brought in by the file's using directives. Qualifying it at the two construction sites leaves the rest of the file's imports alone. Adding an alias would also work, but it is a wider edit for two uses. NumberParser is now a small internal static class in Dalronia.Text, with invariant-culture ReadDouble and ParseDoubles that split on spaces, commas and whitespace. The importer's NumberParser.ReadDouble and ParseDoubles calls should resolve against it, provided the file can see that namespace.

For the test, a page-description format registered on the dispatcher should build a DocumentImporter over ResourceNames, call LoadResources on the first child and ApplyLayers on the page, and render. The resources should cover a calgray colour space, an inline PNG image, a font, a form with a layer and group holding a stroked path, and a gradient. The layers should hold a transformed group. That exercises the renamed calls for children, paths and images together. The test should assert that the import succeeds and a page is produced, rather than just that the importer compiles.